Some local variable names in the parameter-setting code say the wrong thing. In the Double case, any numeric parameter value is bound to a variable called `length`, even though the value can be an area, an angle or a plain number. The yes/no flag has a vague name as well. I want names that match what the values really are, so readers do not assume only lengths pass through that path. Behaviour must not change.

For a Double-storage parameter, the code pattern-matches the boxed value as `double length`. It then converts that number from the unit reported by `UnitOf` into internal units, or passes it through unchanged when there is no unit. The comment uses a Length as its example, but the branch handles every Double-storage parameter, so `length` reads as a claim that only lengths come through here. I am renaming it to `amount`, which fits any measured or plain number. In the Integer branch, `flag` is a weak name for the yes/no boolean, and `yes` reads naturally in `whole = yes ? 1 : 0`.

This is only a rename. The type checks, the `Math.Floor` and `int.MaxValue` guards, the error messages and the conversion call all stay the same. The new names must not shadow anything else in the enclosing scope, so I will check the rest of the method. Nearby files are getting the same kind of cleanup: `neutral` becomes `category`, `s` becomes `pngSize`, and `oldTypeId` becomes `oldId`. No new tests are needed, but the existing parameter-setting tests should still pass.